When accounts.json is shared between devices, a device that cannot decrypt another device's SecretKey (for example, a Windows DPAPI one) overwrites it on its next save. The original device then loses the key. Saving should leave secrets this device cannot read in place, so every device keeps its own key.

Right now DecryptAccountInPlace catches the decryption failure, logs a warning, and replaces SecretKey with "__NEEDS_REKEY__". EncryptAccount skips encryption for that marker, so the marker is written to disk as-is. Any save that follows, even one triggered by something small like MarkConnected, replaces the DP1: ciphertext with the marker. The device that can actually decrypt the key then loses it. The marker was only meant to tell this device that it needs a new key, but in practice it also discards the ciphertext.

My plan is to keep the unreadable ciphertext in a per-account dictionary keyed by Id when decryption fails, and have EncryptAccount write that stored value back whenever it is about to save the marker. I prefer this to storing the ciphertext on S3Account, because that would affect Clone and probably serialization. If the user later enters a real key, the SecretKey is no longer the marker, so the new key is encrypted normally and replaces the old ciphertext.

The test should write a DP1: value directly into the file and check that a fresh AccountService reports NeedsResecretKey. It should then call MarkConnected and confirm the original ciphertext is still in the file.